The typed collection classes in the data-access model layer, such as CVideoFilesInfos and its enumerator, are full of redundant noise. There are casts to a type the value already has, double casts through IList, and a temporary field kept only to call GetEnumerator once. These trigger compiler and analyzer warnings and make the generated-style code hard to read. Tidy them up without changing behaviour.

The methods that copy from another collection read each element as ((CVideoFilesInfo)((System.Collections.IList)objs.List)[i]). The extra IList cast is probably pointless, since objs.List is likely already an IList on a CollectionBase-style class, though I should confirm what List returns. The element still comes back as object, so one cast to CVideoFilesInfo stays. The array overloads cast arrObj[i] to CVideoFilesInfo. If arrObj is declared as a CVideoFilesInfo array, that cast is a no-op and can go. I need to check each overload's parameter type before dropping it, because an object[] parameter would still need the cast. In CVideoFilesInfosEnumerator, the _temp field exists only to hold mappings as IEnumerable for one GetEnumerator call. Calling GetEnumerator directly on the cast expression in the constructor does the same thing and removes a field nothing else uses.

I'm doing the minimal cleanup and not rewriting the classes as generic List<T> wrappers. That would change the public surface other callers depend on. The same pattern appears in the sibling collections (CConfigInfos, CTrainSerials, CDiskDetails, CCommandLogs), so I'm applying it across them for consistency. A test should still confirm two things: copying from another collection and from an array keeps the same count and order, and enumerating through the custom enumerator yields the same items as before.